The XBRL import test class has a separate test, J31_XbrlViewer_AFactWithOnlyItsContextShowsThatContextAsItsYear, that only re-uploads the same instance to the XBRL Viewer to check one more grid row. Fold that check into the neighbouring viewer test so the suite does less repeated setup and keeps the same coverage.

Right now the viewer test ends by uploading r6-financial-statements.xml through "XBRL Viewer" and asserting that Datagrid1 contains "I2015 ReservesAndSurplus 200000". J31 then builds a fresh Company, opens the menu, uploads the identical Instance() with the same ofdAttachment1 and BtnView arguments, and asserts only that the grid contains "D2016 NameOfCompany Xbrl Import Private Limited". Both tests read the same viewer page, so the second setup buys nothing beyond an extra company and round trip.

I'll delete J31 and put its assertion right after the ReservesAndSurplus check, on the existing viewer result. A short trailing comment keeps its intent: a fact that carries only its context shows that context as its year. The earlier test now pins down both rows, an instant-context fact and a duration-context fact. The cost is that a failure no longer names the context case in its test name, but the comment and the assertion text make it easy to find. Nothing else in the file has to change.